The black fade panel in BaseMiniGameUI sets its event handling with a value that no longer matches how widget event handling is defined across the UI. That value needs to use the shared scheme, so the overlay still lets clicks through to widgets beneath it and the code compiles consistently with the rest of the UI.

FadeToBlack creates a "BlackFrame" UIFrame over the root and sets its eventHandling to UIFrame.EventHandling.PassOn. The comment says this is so clicks reach the widgets under the black overlay. Around the codebase the same intent is written many ways: PassThrough, Ignore, World, Disabled, EH_HIDDEN, and HandlingFlags.None. eventHandling is now assigned as a uint built from one UIWidget.EventHandling set of values (None, Children, All). So PassOn has to map onto that set. A frame that takes no hits itself and lets them fall through is None, not Children.

Children would pass hits only to the frame's own children. It would not pass them to widgets beneath, and that is not what the overlay wants. So I'll assign (uint)UIFrame.EventHandling.None and update the comment to match. UIFrame probably reaches that enum through UIWidget, which is worth checking. A test should check that a click over the black panel hits the widget underneath, not the panel.